The card-side editor always draws and maps print areas for a standard 87.7 × 56 mm card, whatever printer model is selected. Models that print other card sizes show a wrongly proportioned card, and in landscape their areas land in the wrong place. The editor should take the card dimensions from the selected model, so areas are drawn and placed correctly for any card size.

Right now `_cardLength` and `_cardWidth` are constants of 87.7 and 56. The landscape paths hard-code the rotation pivot: when drawing it is (28.0, 43.85), and when converting back from pixels it is (43.85, 28.0). Those are just half of the constant dimensions. So even if I let the size vary, landscape rotation would still turn about the centre of a standard card. Converting a portrait point would then be off by the difference between the two centres, and areas would drift or be clipped on other card sizes.

I'll make the two dimensions mutable fields and add a public method that takes length and width in millimetres, stores them and calls Invalidate so the card redraws at the new size. I'll derive both pivots from the fields: (_cardWidth/2, _cardLength/2) for drawing and (_cardLength/2, _cardWidth/2) for the reverse mapping. That way they can never disagree with the size again. The nearby comment still quotes (28, 43.85); I should reword it, since it is now only the default. Whoever owns the model selection has to call the new setter. That caller and any other place that assumes 87.7/56 still need a look. A test should set a non-default size and check that a landscape area goes from card units to pixels and back unchanged. It should also check that the default size behaves exactly as before.